The constructor of the listener implementor passes its own handle to FinishCreateInstance through a needless cast to global::Java.Lang.Object. This makes the peer-creation code harder to read. The same call should read plainly, with the object's behaviour unchanged.

The constructor chains to the base with a handle from JNIEnv.StartCreateInstance for the OnItemSelectedListenerImplementor Java class, using TransferLocalRef ownership. It then calls JNIEnv.FinishCreateInstance on its own Handle with the "()V" signature and stores the sender. The handle is currently reached by casting this to global::Java.Lang.Object. Since the class chains to a Java.Lang.Object-style base, the cast probably adds nothing. Handle should resolve to the same member through this, unless the class hides Handle with a member of its own. I still need to check that before removing the cast.

I want the simpler form, this.Handle. It keeps the call order the comment requires: FinishCreateInstance runs on this object's handle before the sender is assigned and before Java uses the listener. Nothing else in the project needs to change. A test should build the listener and check that it receives an item-selected callback from Java, to confirm the peer is still fully created.